When a player quits a level from the pause menu, any start-up booster picked for it (bombs, ladybird, rainbow) keeps its object alive. It then carries into the next level and acts on that board, for example changing the move count. A start-up booster's object should belong only to the level it was made for, and leave when that level ends.

Today SUBoosterButton listens for OnStartSession. If its booster name is in the bag, it instantiates the booster prefab and drops the reference. The class comment says the booster spends its charge and leaves the bag when the level starts, but nothing removes the object itself. If the level is quit early, the object probably keeps running into the next session. I'll keep the instance in a field and listen for OnLevelCleanup with its LevelData argument. When the level is cleaned up, a live instance gets SetActive(false) and then Destroy. Destroy alone waits until the end of the frame, and the next level may start in that same frame. Deactivating first takes it out of play at once.

The Unity null check on the field covers two cases: no booster was made, and the booster has already destroyed itself when its work finished. A test should pick all three start-up boosters, quit from the pause menu, then start level 12 and confirm its moves count is untouched at 19.